SCMessage messages carrying a cross-war personal score lose that score when they are decoded. The server sends it as field 21998, between the cross-war phase (21997) and the league score (21999), but the client reads a different tag for it. The client should decode the field the server actually sends.

The scCrossWarPersonalScore property on SCMessage is bound to protobuf tag 21978. A comment next to it even insists that 21978 is the tag, no matter where it sits among its neighbours. On the wire the personal score arrives as field 21998, which lies between scCrossWarPhase (21997) and scCrossWarLeagueScore (21999). Because nothing is bound to that field, the deserializer probably skips it as unknown data and the property stays null. I will change the ProtoMember tag to 21998 and delete the misleading comment. I will not keep 21978 as an alias, because the type should describe one real wire field. Before settling the number I still need to check that no other SCMessage member already uses 21998.

A test should take a message holding field 21998 with wire type 2 and an empty SCCrossWarPersonalScore body, decode it, and assert that the property is not null. An empty nested message is a useful edge case because it proves the tag itself is matched, not just the payload. The existing round-trip test should still pass with the new attribute.